Saving and loading the game can leave the save file open. If something goes wrong partway through reading or writing it, the file handle probably stays open, and the next save or load of the same file can fail. The save file should always be released once a save or load finishes, whether it succeeds or fails.

In the save routine and in LoadGameData, the IsolatedStorageFileStream is declared as null before the try and assigned inside it. Its lifetime is not tied to any scope. So if serialising throws after OpenFile succeeds, nothing guarantees the stream is disposed before control reaches the catch. The handle probably lingers until finalisation, and that can block the next OpenFile of savegame.bin. I could add a finally that checks for null and closes the stream. A C# using declaration placed where the stream is opened is shorter, though, and it ends the outer variable entirely. The stream is then disposed when the try block exits, on both the normal and the exception path.

The existing fileStream != null check and any explicit Close stay harmless, because disposing twice is fine. I need to check that the stream is not used after the try, since it is no longer in scope there. The level-state read uses the same pattern, and it and the level-state save get the same treatment. A test should save, load, and save again. It should also show that a failed read still leaves the file reopenable.